Tests that need a licensed test company build the harness and then flip a shared global afterwards. The step is repeated across many test classes and can be forgotten or leak into the next test. The wanted outcome is to request the licensed state when creating the harness, in one step.

Right now every test that needs a licensed company does two things: it constructs `AddOn` and then sets `GlobalObjects.gLicensed = True`. `ContainerTests` and `SetupTests` hide this in private helpers, `Started()` and `Licensed()`, and the other classes repeat the two lines inline. Because the flag is shared global state set after construction, the harness is built while the flag still holds whatever the previous test left. Whether a test ends up licensed depends on the order tests run in and on the author remembering the second line.

I want the licensed state to be an argument of the `AddOn` constructor, so creating the harness and choosing its licence state happen together. With that argument in place, the two helpers add nothing and can be deleted. Every call site, including the `Company()`, `SlipOnContainer()` and `PurchasePlan()` builders, calls the constructor directly. One thing still needs a look: whether a plain `New AddOn()` sets the flag back to unlicensed, because otherwise state still carries over between tests. A test should pin down both cases. A harness built licensed opens the add-on menus. A default one behaves as unlicensed, even right after a licensed test.